The obstacle-placing script is hard to read. Its entry routine and its head-placing routine have clipped names that don't match the existing CalLeft and CalRight. The distance read from the meter counter sits in a vaguely named local. The random stone picks use a different throwaway name in every branch (k, s, kk, kkk, kkkk). I want all of these named in the same descriptive style, with no change to what gets placed or when. The tests that trigger placement by message name must keep working.

Right now the setup code ends by calling Ca(). Ca draws num from Random.Range(0, 5) and reads allcontrol.GetMeter() into nownum. It then branches on the distance bands below 1000, 1000–2000, 2000–3000 and 3000–4000, and anything beyond. In each band it either builds a full set or places only a left piece: CaHead, then CalLeft(1), then CalRight for a full set, and CalLeft(0) for a left piece alone. CaHead picks a head for the current styleNum, and in some branches it switches styleNum to another set. CalLeft and CalRight pick pieces from the active set. Every one of those picks stores its random index in a one-letter or repeated-letter local, and the name changes from branch to branch for no reason.

The problem is purely legibility. CalLeft and CalRight already use a Cal prefix, so Ca and CaHead stand out as truncated versions of the same idea. I'll rename them CalAll and CalHead. I'll rename nownum to meter, since it holds the value GetMeter returns. Each stone index becomes stoneNum, because it picks which stone object becomes nowHead, nowleftHand or nowrightHand. Using one name everywhere makes the parallel structure of the branches obvious at a glance.

Reusing stoneNum in every branch is legal in C# only because each declaration sits in its own sibling if/else block. No enclosing scope declares a variable of that name. I still need to check CalHead, CalLeft and CalRight for any outer local that would collide. num and idNum are the ones in sight, and neither conflicts.

The repeated three-way stone selection clearly invites a helper that takes a set and returns one of its stones. I'm not doing that here. A rename can be confirmed to preserve behavior by reading it, and a restructuring cannot. I also want to keep the number and order of Random.Range calls exactly as they are.

The risky part is that Unity can reach these methods by string. The tests call SendMessage with the old name "Ca", and a rename won't produce a compiler error there. With the default options, a missing receiver probably just logs an error at runtime. So I'll update that test call to "CalAll". I'll also search the project for any other SendMessage, Invoke or similar string reference to "Ca" or "CaHead" before I consider this done. The comments that say CalHead must run before CalLeft(1) and CalRight also mention the old name, so they need the same update.

Behavior should stay identical, and the existing test is the right guard. It runs the renamed entry method 60 times with styleNum forced to 2 and the head cleared. It checks that a head gets placed near the box's position and then reads the resulting style. That pins two things: the message name still reaches the method, and the head-selection path still places a head. It doesn't need new assertions, because no logic changes; it just has to pass unchanged apart from the message string.